Three problems with Smug Dance and the Death Wish Mithrix fight. When an ally is dancing, my movement or button presses can cancel the wrong dance; only the local player's own dance should react to the local player's input. Turning Death Wish off in the config does not remove Mithrix's Death Wish attack changes until restart; they should stop at once and return when it is turned back on. And if a run ends during the fight, the Death Wish objectives carry into the next run. They should clear when the run ends.

Right now FixedUpdate on the dance component only checks `playing` before calling ShouldCancelEmote. Every character's component runs this check, including allies'. The cancel conditions are probably based on local input and movement, so the local player's input can stop an ally's emote. I'll also require that CustomEmotesAPI.localMapper exists and that its `h` is this component's gameObject. The name `h` is unclear, but it looks like the local mapper's body object. That limits the cancel logic to the local dancer. The test should add an ally dance partway through and still expect the same sequence of Smug Dance and none waits.

The config handler adds the BrotherMonster hooks (WeaponSlam.FixedUpdate, SprintBash.OnEnter, HoldSkyLeap.OnEnter and FixedUpdate, ExitSkyLeap.OnEnter, UltChannelState.FireWave) when Death Wish is on. It has no else branch, so once added, the hooks stay active after the setting is turned off. I'll unsubscribe the same six handlers in an else branch so live toggling works both ways. The test should switch the setting off and on between WeaponSlams and expect exactly two "takes force" lines.

`encounterExists` is set by the BrotherEncounter state hooks. Nothing resets it when a run is torn down mid-fight, so the objective text outlives the run. Hooking Run.onRunDestroyGlobal to set it false is the simplest global reset point. The test should start PreEncounter, end the run, and expect empty objectives afterward.